The separator in image-and-text menu items renders wrong. It should be a thin horizontal line, one unit tall and stretched across the item's width. Today it comes out as a one-unit wide vertical sliver instead, so the visual divider between menu entries is broken.

The separator's RectTransform has its offsetMin and offsetMax zeroed so it fills its anchors. Then SetSizeWithCurrentAnchors is called on the Horizontal axis with a size of 1. That collapses the width to one unit and leaves the height stretched. For a divider between menu rows the intent is the opposite: keep the full width and force the height to 1. The comment says a "one-unit wide line", which describes the bug rather than the design. I only need to switch the axis to Vertical and fix the comment. Adjusting anchors or sizeDelta by hand would also work, but the current call already handles anchor-relative sizing.

With zeroed offsets and a vertical size of 1, the sizeDelta should end up as (0, 1). The test should assert exactly that on the "Separator" RectTransform, next to the existing separator colour check, so the line's orientation is pinned down.